The region domain service is hard to read because several local names say the wrong thing or carry leftover prefixes. In the region update logic, the collection of locations and responsibles to be added is called `regionRemoved`. The lookup result that holds the matching incoming item is called `...DtoIsNotInBase`. Loop variables are plural even though each holds a single item. Other names, such as `args`, `listlocationId` and `iqRegions`, are vague. I want these names to match their actual meaning and the conventions used in the other domain contexts. Nothing about how regions are queried or updated should change.

The region service does three things. It builds a list of order-by expressions from `SortInfo` for `QueryRegion`. It joins region-locations to regions and filters by a list of location ids in `GetRegionByLocationId`. Its update logic reconciles stored locations and responsibles against the incoming `regionInfo`. The logic is fine, but the names get in the way. In the reconciliation loops, `regionLocationDtoIsNotInBase` is the incoming item that does match a stored one. When it is not null, its `Id` is overwritten with the stored `Id`, so the name says the opposite of what it holds. `regionRemoved` holds incoming items with `Id == 0`, adapted into new `RegionLocation` or `RegionResponsible` objects, and those are then added. That is the opposite of "removed". A reader who trusts the names will get the update flow wrong.

I am renaming, not restructuring. The order-by list becomes `orderBy`, which matches the campaign query. The location id parameter becomes `locationIds`. The `iq` prefixes on the queryables go away. The loop variables become singular, `regionLocation` and `regionResponsible`. The matched incoming items become `regionLocationInfo` and `regionResponsibleInfo`, following the `regionInfo` name. The to-be-added sets become `newRegionLocations` and `newRegionResponsibles`. The two `regionRemoved` variables sit in separate methods, so giving them different names causes no clash. I considered extracting the duplicated reconcile pattern into a shared helper. That would mix behavioral risk into a cleanup, and the same naming sweep is going through the campaign, logg and promotion contexts, so I keep to names only.

One small non-rename change is dropping `var loc = regionLocationDtoNew;` and using the outer variable directly in the `Query` lambda. A copy like that is usually there to avoid capturing a foreach variable. Here the predicate is consumed at once by `ToList()`, so each iteration reads its own value anyway. Also, a foreach loop variable is fresh per iteration in current C#. I should still confirm that `regionLocationDtoNew` is in fact the loop variable there and not something reassigned later. The odd indentation and braces in that block are worth a look, but I am not changing their structure.

Renaming a public method parameter does not change the method's type signature. However, any caller using a named argument such as `listlocationId:` would stop compiling. I need to search callers and any interface declaring `GetRegionByLocationId`, and align the parameter name there too so it stays consistent. The other renames are all locals, so they cannot leak out.

The edge cases live in the update path, and they must behave exactly as before. A stored location with no incoming match by `Id` or `LocationId` is queued for removal. A matched one has its `Id` copied onto the incoming item. Incoming items with `Id == 0` are added only when no stored entry already has the same `LocationId`. Responsibles follow the same pattern, keyed on `GroupStaffId`. Locations already tied to other regions are also queued for removal.

Existing tests should pass without edits. If coverage is thin, I would add a test that updates a region with one kept, one dropped and one new location and responsible, and asserts the resulting sets and ids. I would also add a test that `GetRegionByLocationId` returns distinct regions for several location ids sharing a region. A test that sorts `QueryRegion` by Name, Code and Id would pin down the ordering list.